The graduation transcript (Nganh2 form, BarButtonItem3 print) does not show each subject's 4-point grade next to its letter grade. The report probably reads its numeric-score column under a name that the per-student full-course transcript table never provides. Each subject row should show its letter grade followed by its 4-point value, so printed graduation transcripts are complete.

BangDiemSinhVienToanKhoa_TotNghiep builds one row per subject with the best attempt. After the query it adds Diem_chu and Diem4 and fills them in a loop, skipping rows whose TBCMH is null. The report that prints this transcript probably binds its numeric column to Diem_so, not Diem4, so that cell comes out empty. Renaming Diem4 would break any caller that still reads Diem4. Copying the value by hand in the loop would mean keeping two assignments in step. Instead I add Diem_so as a DataColumn with the expression "Diem4", so it always mirrors Diem4, and a null Diem4 on skipped rows stays null in Diem_so as well. I also update the summary comment to mention the alias.

The test should print the transcript for a student with two marks and check rows such as "| A | 4" and "| C+ | 2.5". The 2.5 must be formatted in the current culture. The same test checks the conduct score line, and the DiemRenLuyen_Bussines constructor now also accepts "0" to mean every class.